When this procedure runs against a dictionary type where the first subfield of a group already exists (for example 022 $l), the subfields added after it in the same group get the wrong subfield sequence number. The sequence counter is only set when that first subfield is newly created. Otherwise it keeps whatever value the previous group left, and later subfields are numbered from it. Re-running the procedure, or running it on a partly configured type, must give the same sequence numbers as a clean first run, for every group.

The procedure walks a fixed list of MARC fields and subfields. For each one it calls pmap092 with the dictionary type, the field tag and the subfield code. That call returns AV17DicNroSeq1 and AV28DisNroSeq1. When AV28DisNroSeq1 is 0, the subfield is missing, so the procedure fills the next slot of the Dis* arrays with the flags, entity type "NU" and an order number equal to the subfield number. When it is not 0, nothing happens for that subfield. The comment on the 022 group states the rule: only the first lookup of a group sets AV36DisNroSequenciaSubcampo, and the lookups after it (m and 2 for 022) just add 1 to it.

That rule only holds on the path where the first subfield is being added. If 022 $l already exists, the first block has no else branch, so AV36DisNroSequenciaSubcampo is never reset for the group. It still holds the value from the previous group. Then m and 2, if they are missing, are numbered as a continuation of an unrelated field. The same gap shows up wherever a group's first lookup leads its followers. Besides 022, that is probably the groups just before the lookups of 033 $0, 041 $k, 082 $q, 084 $0, 100 $0, 110 $0, 111 $0, 600 $0, 650 $0, 651 $g and 700 $j. I still need to confirm that the preceding lookup in each case is really the leader of the same field's group, and not the tail of another one.

The fix is to set the counter on the "already exists" path too. In that case I have the existing subfield's AV17DicNroSeq1, so I can ask numerasequenciasubcampo for the sequence number for that type and field sequence. I then take 1 off, so the follower blocks' "add 1" lands where it should. The minus one follows from how the followers use the counter. I still need to check what numerasequenciasubcampo returns exactly, probably the next free number, and confirm that minus one matches what the creation path leaves in AV36DisNroSequenciaSubcampo. I keep the (short) cast the rest of the code uses.

I could instead restructure the followers to compute their own sequence independently. That would touch many more blocks and change the one-setter pattern the comment describes. Adding an else branch to each leading lookup is local and keeps the followers untouched. The cost is repetition across about a dozen groups, which matches how the rest of this procedure is written. I also update the 022 comment so it says the first lookup sets the counter whether or not l is added. That stays true for the other groups as well.

Edge cases. If numerasequenciasubcampo can return 0 for an existing field, the subtraction gives a negative counter, so that needs a look. If the leader exists and every follower also exists, the new value is simply unused, which is harmless. If the leader exists but only some followers are missing, the missing ones must get numbers that fit after the existing ones. That is the case that matters most, and I need to check it against how the followers increment when an earlier follower already exists.

A test should run the procedure on a fresh dictionary type and record the sequence numbers. It should then delete one follower subfield (say 022 $m), run again, and assert the recreated subfield gets the same number as before. It should also run twice in a row and assert nothing changes. The same check should be repeated for at least one group with a "$0" follower and for 700, so a counter left over from an earlier group cannot go unnoticed.